The timelapse export ignores the chosen images per second. Ten source images set to 10 images a second should give a one-second video, one frame per image. Today the frame rate is applied to the output, so ffmpeg drops or duplicates images and the timelapse length is wrong.

Today the timelapse arguments put "-r " & vrate after "-i" on the image sequence. For ffmpeg that is an output rate. The input is then read at ffmpeg's default image-sequence rate and resampled to vrate. Images get duplicated or dropped, so the number of frames no longer matches the number of images. The fix is to move "-r vrate" before "-i" so it sets the input rate instead. Each image then becomes exactly one frame at the chosen rate. The same has to happen in all three strings: both two-pass strings (velo and velo2 with -pass 1/2) and the single-pass velo. Otherwise the two-pass path would still be wrong.

The current test only checks that Timelapse.mp4 exists, which passes either way. It should instead set source pixels, a 2000 bitrate and 10 images a second through the Form2 fields, with compress on. Then it asks ffprobe for avg_frame_rate and the counted frames and expects "10/1,10".